Tests that change the settings forms leave them changed. The detail-settings II tests tidy up only a few boxes and buttons by hand, so later analyses can read coefficients and radii left over from them. Every test that touches these forms should leave them exactly as it found them.

SaveTests has a private Shared Keep helper. It walks every control of the given forms and records the text of each TextBox, the checked state of each CheckBox, and which RadioButtons are checked. It returns an action that puts those back. No other test class can use it. DetailSettings2Tests restores a couple of things by hand, TextBox77 and three radio buttons, and probably misses others. SettingsTests restores nothing after reading a specification file back. A later analysis then reads whatever ホーム詳細設定 was left holding.

I'm moving Keep, unchanged, into the public TestSupport module so every test class can call it. The restore order stays the same: radios first, then only the texts that differ, then checks, so that change handlers run as little as possible. DetailSettings2Tests and ResultTests will take a snapshot when they open the form and implement IDisposable to invoke it. The Dispose uses putBack?.Invoke() because a test may never open the form. The hand-written restores can then go. SettingsTests calls its snapshot at the end of the test. A test should show that ホーム詳細設定Ⅱ's boxes match their starting values after these tests run.